After a player rearranges the team on the PvE formation screen and confirms, the server accepts the new formation, but the main window still shows the old heroes. It needs to show the team that was just saved, with newly placed heroes present and replaced ones gone. A test should cover placing a hero, replacing one in a checked slot, and what the main window then shows.

The ChangeFormation request in HttpWrapper sends the four hero slots and gets back a Formation. Its callback only calls onFinished, so the local hero cache (wuJCache) keeps the old formation. The main window probably builds its hero models from that cache, which is why it keeps showing the previous team. The cleanest fix is to call wuJCache.UpdateFormation(resp) in the response handler, before onFinished runs. That way any screen opened from the callback reads the saved state. I prefer this to refreshing inside the formation UI itself, because every caller of ChangeFormation gets a correct cache, and the cache follows what the server returned rather than what the client guessed. Whether UpdateFormation already handles every field of the response still needs a look.

The test in RecruitSummonTests sets Ma Chao as a hero with posType 0, so there is a second front-row candidate. It opens Formation and clicks the first list entry, which should fill Slot3 with 黄忠. It then checks Slot1 and clicks the list again, so Ma Chao replaces Zhang Fei. Zhang Fei should go back to the top of the list, and the fight value should read 2350. It then confirms with FightBtn and checks that a ChangeFormation request was served and that mainUIManager is active. Finally it checks that wujiang_machao and wujiang_huangzhong exist while wujiang_zhangfei does not. The replacement case matters most, because it catches a removed hero that is still displayed.